On the family screens, two behaviours need to work reliably and stay covered. When a child's emergency contact is the family's primary parent (row -2), the home, cell and work phones and the extension entered on it should be stored as the parent's phones on the family record, digits only, not left on a separate contact. When a child's schedule is checked against the family's need, any care falling on a day no need schedule covers, or starting before the need hours, should be reported with a clear message. Caseworkers rely on both, and regressions currently go unnoticed.

The emergency contact endpoint for a child, Update under ChildEmergencyContact, takes a row id and a parentId. Row -2 stands for the family's primary parent rather than a stored contact row. For that row the phones entered are really the parent's and belong on tblFamily, in PrimaryHomePhone, PrimaryCellPhone, PrimaryWorkPhone and PrimaryWorkPhoneExtension. Whether the current handler writes them there, and strips the formatting so "(555) 111-2222" becomes "5551112222", still needs a look. It probably depends on the family having a PrimaryRelationshipID, so the test data must supply a relationship row when tlkpRelationship is empty and point the family at it.

The second behaviour is Schedule/ValidateByFamilyNeed, which checks a schedule's working copy against the family's need schedules. The working copy probably only exists after the enrollment schedule page is opened, so a test has to request Schedule/Enrollment for the schedule before validating. Otherwise it would be testing an empty copy. I will create the need through the real FamilyServiceNeed/Create post rather than inserting rows directly. That goes through the same path a caseworker uses, including the numbered row fields such as Hours1, StartTime1, StopTime1 and the day flags. It also needs a tlkpFamilyMember row with id 1, added with ON CONFLICT DO NOTHING so reruns don't fail, and a need status.

I considered asserting on database rows for the validation. But the output caseworkers see is the JSON message list, so asserting on the exact message text is more meaningful. The need covers Monday to Thursday, 09:00 to 17:00, while the AttendanceFeeData schedule evidently has care on Monday 08:00 to 13:00 and on Friday. That gives two distinct failures. The first is an hours violation: care starting before the need window, with the need hours quoted. The second is a day not covered by any need schedule. The response should carry "isValid":0. The apostrophe is JSON-escaped as \u0027, so the expected strings need that form.

Edge cases to keep in mind: the time comparison must treat a start before the need start as outside even when the end is inside the window. Friday must produce the "no day" message rather than an hours message, because no need row has Friday set. For the phones, the extension is saved as-is, and an empty family relationship would probably send the save elsewhere, which is why the fixture sets it.

The tests should pin down four things. First, the family row gets all four phone values digit-normalised, checked as a single concat_ws string. Second, validation reports invalid. Third, the Monday hours message names the care times and the need times. Fourth, the Friday day message appears. If the handler or validator doesn't yet behave this way, those code paths in the emergency contact and schedule controllers will need fixing alongside.